A crossover filter command that names a group which does not exist in a loaded configuration currently crashes the handler with a null dereference. It should not throw. A config without that group should be skipped, so the command ends with a "not existing" result, the same way the clear-filter command already does for a missing group.

In HandleCrossoverFilterCmd, the group-name branch looks up the group with config.Groups.Where(...).FirstOrDefault(). That can return null when the configuration has no group by that name. The next condition reads group.MemberRoomLocationIDs.Length right away, and the else-if reads group.MemberLocationIDs. A missing group therefore throws a NullReferenceException. I want to guard both branches with group != null so a config without the group falls through and is skipped. I could add an early continue instead, but the loop structure around it still needs a look before I rely on that. The inline null checks keep the existing flow and bHistorySetted handling unchanged. When no config matches, the handler probably already returns its not-existing code. I need to confirm that this path ends in EErrorCode.NotExisting and not some other default.

The doc comment should stop describing the unchecked dereference and say that configs without the group are skipped. The test should send CCrossoverFilterCmd with GroupName "Mics", a real filter's RoomLocationID, a high-pass crossover type, a frequency of 1000 and Enable set. It should assert EErrorCode.NotExisting, next to the existing CClearFilterCmd assertion.